The graph algorithms (strongly/weakly connected components, topological sorts, Dijkstra, Prim) each expose an extra public constructor that takes an `IComputationComponent` host. Nobody passes a host, and the overloads clutter the API. They should be dropped, leaving one simple constructor per algorithm.

Today `StronglyConnectedComponentsAlgorithm` has two constructors. The one taking just the graph and the components dictionary forwards to the other with a null host. The host overload passes that host on to the base class as `base(host, g)`. The host-less path already sends null up the chain, so the host constructor is the only thing tying this file to `i2.Notebook.NuGraph.Algorithms.Services`. I'll fold the two into one constructor that calls `base(null, g)` directly, keep the null check on `components`, and remove the using that is no longer needed.

I'm leaving the base class signature alone. It probably still accepts a host, and changing it would ripple into other algorithms. The same folding applies to the connected-components, weakly-connected, both topological sorts, Dijkstra and Prim. Any callers using the host overload still need a look. A test should confirm that a null `components` still throws `ArgumentNullException` and that the results are unchanged.